Entities reach their owning model through a field with an unclear, cryptic name, so checks such as the export schema in MotorConnection and its siblings are hard to read. The reference should have a descriptive name everywhere, with unchanged export output.

Today MotorConnection chooses its keyword by comparing anr.ExportFlag with Schema.IFC2x3. It returns IFCMOTORCONNECTION for every other schema and the base keyword for IFC2x3. STPData appends nothing for IFC2x3, ",$" for NOTDEFINED, and otherwise the dotted ConnectionKind. The logic is fine; the problem is the name anr, which says nothing about holding the model. I plan to rename the field to mModel outright rather than add a clearer alias beside it. An alias would leave two names for the same reference and keep the unclear one alive.

The rename has to reach the declaration, probably in a shared base class, and every use of it. That includes Occupant, the column, roof and stair classes, the actuator and similar device classes, IfcPile, and the IfcPileType constructor that passes b.anr to its base. Nothing else should change. A test should pin the keyword and the STP tail for IFC2x3 and for a later schema, with ConnectionKind both NOTDEFINED and set, and check the output matches what it was before.